In HairSegment, the UpdateGrapple parameter named startRot is actually a direction vector, not a rotation, and its doc comment has to warn readers about that. The name should say what the value is, so callers and readers stop misreading it. Behaviour must not change.

UpdateGrapple sets the segment's position to point and zeroes lerpSpeed. For the base segment it builds a rotation with Quaternion.LookRotation(startRot, Vector3.up) and passes that through HairControl.HairLook. Other segments look along the vector from prevSegment to this segment, with an up vector slerped from world up toward backDir by normalizedIndex. The parameter startRot is only ever used as a forward direction. The name suggests a rotation, though, and the summary has to open with "Here startRot is a direction vector" to correct that.

I'll rename the parameter to startDir and rewrite the summary so it states the behaviour directly, without the disclaimer. The rename is local to the signature and the one LookRotation call, so the logic stays identical. Positional callers are unaffected. Any caller using a named argument (startRot:) would break, so I should search the project for that. No new test is needed beyond confirming it compiles and grappling looks the same.